The water-system riser class and the types it relies on still use the old "zenlelix" prefix: the class itself, its base and component types, the `zenlelixType()` override, the object-type and draw-mode enum members, and the `IZenlelixElementoImpianto` interface. The rest of the library is moving to the "csi" prefix, and the sibling segment classes (water branches, electrical risers and branches) are being renamed together with it. This riser needs the same rename so the project builds consistently and reads under one naming scheme. Behaviour, stored names and user-facing text must not change.

This riser class derives from the flow segment base and is a pure consumer of the shared model. It calls `component.fillStringList`, `getNextName`, `getObject`, `getObjects` and `getElementoByLinkName`, and it reads enum members such as `e_ot_type.zenlelixPozzettoAcquedotto`, `e_ot_type.zenlelixDiramazioneIdrico`, `e_ot_type.zenlelixPiano` and `e_draw_mode.zenlelixCad2DVertical`. It overrides `zenlelixType()`, `getTooltip`, `copyFrom`, `getCheck`, `getShape2D`, `getShape3D` and `getVerifica`, and it implements the `IZenlelixElementoImpianto` methods. Of those names, the enum members, the `zenlelixType()` override and the `IZenlelixElementoImpianto` interface carry the old prefix, so once the shared types move to "csi" this file stops compiling.

The cause is the library-wide prefix change, not a bug in this class. The base class, component, draw mode, shape, color, check, verifica, parser and rif-info types are all being renamed, and so are the enum members. The override `zenlelixType()` has to become `csiType()`, because it must match the renamed virtual in the base. Otherwise the `override` keyword fails, or I end up with a stray method that never gets dispatched. The calls to `getNextName(csiType(), "")`, `getDataCount(csiType(), ...)` and the `lv.ot_type` assignment in `getCommands` follow from that.

I could add type aliases or keep thin old-named wrappers to soften the move. But the sibling classes (the water branch, the electrical riser and the electrical branch) are being renamed outright, and a mix of names would be worse than a clean break. So I rename the identifiers directly: the class and its three constructors, the `using static` target, the parameter `zenlelixObj` in `copyFrom`, and every referenced type and enum member. The local casts change too, in `getOrigine`, `updateDiramazioni`, `addToSchema`, `getImpianto`, `getImpiantoPrevious` and `calcQi`.

String data stays exactly as it is. That covers "ColonneMontanti", the "Montante." link-name prefix, the field keys "Nome", "Origine" and "Recapito", the Italian check messages, the color names "Blu" and "Rosso", the "AZ50" typology, and the parser key "ImpiantoIdrico.VmaxCol". These are probably persisted or matched against stored data, so changing them would break existing projects. The section comment that mentions IZenlelixElementoImpianto can stay for now, since it does not affect the build.

One edge case worries me. The enum members are renamed, and whether their numeric values stay the same depends on how the enum file is edited. Saved projects very likely store those integers, so I need to check that the values are not renumbered. I also still need to look at whether anything resolves classes by name through reflection or string lookups, because a rename would break that silently. The static `csiDistributionFlowElement._ListofTipo` assignment in `init` is shared with the water branch class, and that class sets the same list. Both must point at the renamed type.

For verification, the main check is that the whole solution compiles with no leftover "zenlelix" identifiers in code. A test should pin down several behaviours. `csiType()` on a riser must return `e_ot_type.csiColonnaMontante`. `getCheck` must still report "Origine non assegnata" for an unassigned origin. A riser whose origin pozzetto's `Funzione` is not "erogazione" must still fail verification. `addToSchema` must still produce a riser with typology "AZ50" and coordinates saved in the vertical CAD mode. Loading an existing project file should give the same objects as before.